The Propel component has no test that checks its motion. A Propel object placed at the origin should travel out to x = 3 and then come back to x = 0. That back-and-forth should be pinned down so a regression in it gets caught.

The test MoverTurnsAtStopPosAndBackAtItsStart already checks one back-and-forth machine. It places a mover at x = 1, runs it, and asserts that the highest x falls between 3 and 3.1, the lowest between 0.9 and 1, and that the mover ends past 1. Propel probably does a similar oscillation along x, but no assertion covers it. I am extending this test rather than writing a new fact. The scene and Host are already set up, and the two behaviours are close cousins. I am renaming the test so its name says it also covers Propel ping-ponging to x = 3.

After the mover checks, I create a bare "Propel" object, which sits at the origin, and add Propel to it. I then run the host for 5 seconds and expect x to be about 3. I run 4 more seconds and expect x to be back at about 0. Both checks compare to one decimal place, which leaves room for frame-step jitter. Because the host clock keeps running from the mover section, timing runs from when Propel is added. These two checkpoints are where I expect the outward and return legs to land. If the sampled points turn out to hit mid-travel, I will need to adjust them.